Creep spawning has two problems. The last filled waypoint lane never gets any creeps. When a picked position clashes with one already used, the retry spawns a creep of its own, and the original call still spawns another creep at the clashing position. Creeps should be spread over every filled lane, and a clash should produce only the retry's creep at a fresh position, so counts and placement match what was asked for.

In SpawnCreepsforMe, pickRandomFilledUpTo is the index of the last filled lane, but it is passed as the upper bound of the int Random.Range, and that bound is exclusive. So randonWaypointsArray runs from 0 to pickRandomFilledUpTo − 1, and the last lane is never chosen. With a single lane the call is Range(0,0), which returns 0 and only hides the bug. Using pickRandomFilledUpTo + 1 as the bound gives the real lane count and still returns 0 for one lane. The other bug is the clash check against DoNotSpawnAtSamePosition. The recursive call spawns its own creep, but its result is thrown away and execution falls through, so a second creep appears at the clashing pos. Returning the recursive result makes the retry's creep the only one spawned. The recursion only ends when it reaches a free position, so a very crowded lane could recurse deeply. Callers probably need a look to confirm they use the returned GameObject.

A test should spawn many creeps on a three-lane cell and assert that some land in the right-hand lane. It should also spawn enough creeps on a one-lane cell to force clashes and check that the spawned count matches the request and that no two creeps share a position.